Running 数据比较 (data check) on the approval page for a received disk should only compare the disk with the current data. Today it appears to write the disk's values back. An employee's number or 学历 that changed after the disk was built gets reverted. A check has to leave the data as it was. Otherwise merely looking at differences silently rolls back newer edits.

The check probably runs the same receive path as a real import and calls CancelUpdate at the end, expecting Rollback to undo everything. But the receive code commits the context's transaction between nodes. So the updates and deletes that the data object issues through _Context.ExecuteNonQuery, and the extension-property inserts and disable_date updates, are already committed when the rollback comes. I don't want to rework the per-node commits in the receive code. Instead, Update remembers itself per Context in a synchronized Hashtable during BeginUpdate. A static Update.Execute queues the SQL when the context has an open update, and runs it directly when it doesn't. EndUpdate runs the queue and then commits. CancelUpdate clears the queue and rolls back. Both remove the context from the table first.

The data object's Update and Delete and the extension-property save then call Update.Execute. Other direct writes in the receive path still need a look. The test builds a disk while 李四 has a 学历 row. It then changes efc02 to C200 and drops that row, runs Check, waits, and calls CheckOK. It asserts that C200 and zero 学历 rows remain, and it restores the data afterwards.